Nothing in the alliance tests checks that the alliance-boss row on the alliance screen goes anywhere. Add coverage that, for a founded alliance, tapping that row (which reads "No boss to fight") opens the campaign menu with its Alliance Boss tab already selected. Without it, a broken shortcut could slip through unnoticed.

The alliance tests already cover founding an alliance and opening its screen through helpers like WithEmbassy, Found and OpenAlliance. I still need to check whether any existing test exercises the boss row. When no boss is active, that row shows "No boss to fight". It sits below the first screenful, so the test has to scroll before clicking. I'll use a HostInput.Drag from y 800 up to 300 and then let the game settle with RunUntilIdle.

I don't want to check an internal flag. I'll assert on what the player sees. After the click, I'll wait until GUIRecorder has a Toggle record labelled "Alliance Boss" whose value is "on". Then I'll assert that MenuMgr's current menu is a CampaignMenu. Together these pin both the destination menu and the selected tab. If the click misses, the Assert.True on g.Click fails straight away, rather than the test stalling inside Wait. This is a test-only addition.